LoadEntitiesDictionary should return the attachment entries callers expect, whatever tables the local database holds. For "asdd" that means entries keyed "fj" and "fj_name" pointing at t_pub_asddFJ. An unknown entity should fall back to t_pub_fbfj ("发变表格附件") with the same keys. The test should check this without building tables first.

Today the test creates t_pub_asddFJ with columns fj_ID and fj_name, and t_pub_fbfj with a single fb_ID column. It then expects the dictionary keys to be exactly those column names. So the test passes only against a schema it made up itself, and the keys shift with whatever columns happen to exist. The expected keys should be "fj" and "fj_name". For an entity with no match such as "nosuch", the result should point at t_pub_fbfj under "fj_name" with the show name "发变表格附件". Each entry also carries tableName, tableShowName and, for asdd, formName "UploadFormBillSub".

I will remove the CREATE TABLE setup and the DataOperate use from the test. The test should cover both paths: asdd's keys in order with their table, show name and form, and the fallback entity's table and show name under "fj_name". LoadEntitiesDictionary itself probably needs a look to confirm where its keys come from. If it still reads live table columns, the test would break on a fresh database, so the keys have to come from something other than the current schema.